The payout IBAN screen's view model is hard to read. The country-selection handler takes a parameter named `obj`. The combined country code plus IBAN number is held in a variable called `IBANName`, although it is not a name. The comment on the error branch also describes what happens with no server answer wrongly. I'd like names that say what the values are and comments that match real behaviour, with nothing changing for users.

In ProcessSelectedCountryCommand the incoming Country arrives as `obj`. It is assigned to SelectedCountry and Validation() runs. I'll call it `country`, because that is all it is. In the IBAN check, `IBANName` is the SelectedCountry alpha-2 code prepended to IBANnumber, so "DE" and "12345678" give "DE12345678". That one string goes to PayoutService.CheckIBAN and, on SuccessCode, becomes PayeeIban. `fullIban` describes it better. I'm renaming rather than restructuring, so both uses must take the same variable and the value stays identical. The same kind of renaming runs through the other view models: dResult, speedTxt and ShowTimer all get clearer names.

The comment on the non-success branch is the real inaccuracy. It says that with no answer the server's message is shown and that a failed call has had its own alert. But `response?.Errors?.Iban ?? response?.Message` evaluates to null when response is null, so BankDetailMessage is cleared. I can't vouch for any separate alert from these lines, so the comment should only say that an answer without an IBAN error shows the server's message and no answer clears it. The colour is still set to Red and ContinueEnabled is still set to true in both cases. Behaviour doesn't change. A test should check three things: a null response leaves BankDetailMessage null with ContinueEnabled true; an Iban error takes precedence over Message; and CheckIBAN and PayeeIban receive the same concatenated string.